Several call sites cast record fields such as hoken[rec].id_3, id_3_5 and comeh_no before passing them on. These casts add noise and could quietly hide a type mismatch. Call sites should pass the fields directly, so the compiler checks that the types agree and behaviour stays the same.

Right now the shochi insert path passes hoken[rec].id_3 and hoken[rec].id_3_5 to SBLF.MI_SBL_INSERT_NOREDO with explicit (int) casts. The same pattern appears at the GETTEN_CODE call and at the (uint) casts on comeh_no passed to GetShouhizeiRateByCvisit. If the record fields already have the types these callees expect, the casts do nothing. Worse, they would silently convert a value if a field type later changes, when a compile error is what I want. Dropping the casts lets the compiler enforce the match. Before I do that, I still need to check each field's declaration against each parameter type. If one is wider or unsigned, the bare argument won't compile, or it could pick a different overload.

Argument evaluation is unaffected. hoken[rec] is still read with the current rec before the call moves rec by ref, and subNo is still captured beforehand. A test should insert records whose id_3 and id_3_5 values sit near the type limits and confirm that the inserted data matches what it was before the change.